Two bugs affect save and screenshot handling. Taking a screenshot fails when the Screenshots folder under the persistent data path does not exist yet, which is the case on a fresh install. Loading a save restores object rotations wrongly, because only part of the saved rotation comes back. Screenshots should always be written, and loaded objects should face exactly as they did when saved.

The screenshot code builds a path under Application.persistentDataPath plus "/Screenshots" and opens a FileStream with FileMode.Create. That mode creates the file but not a missing folder, so the first screenshot on a clean data folder probably throws. Calling Directory.CreateDirectory on that folder before opening the stream is the simplest fix. It does nothing if the folder already exists, so I don't need to check for the folder first.

For rotation, the saving code writes only x, y and z of transform.rotation into ObjectSave. The loading code copies those three onto the object's current rotation and keeps whatever w that rotation has. The result is a quaternion that mixes saved and current values, so it is generally not the saved rotation. The fix is to give ObjectSave a wRot string, write it when saving, and read it back when loading, so all four components return. One edge case: saves written before this field exists will have a null wRot. float.Parse would then fail inside the existing check, which only tests whether xRot is null, so that case still needs a look. The values are written with ToString and read with float.Parse, so culture settings could also matter. A test should save an object with a non-trivial rotation, reload it, and compare all four components. A second test should take a screenshot on an empty data folder and expect no error.